Title optimization and description-optimization recovery in the session database service still check session types and statuses that the rest of the session code no longer uses. Both gates should accept the current chat sessions and optimizing status, so these features keep working and stay consistent with the grain.

Right now the title-optimization method returns null unless the session's `Type` is `SessionType.Bot`. The recovery method returns null unless the session exists and its `Status` is `SessionStatus.OptimizingDescription`. The grain side now uses `SessionType.Chat` as the only type scheduled for title optimization, and it speaks of `Proposal` in place of `CodeCession`. That suggests the enum members were renamed and this service still points at the old ones. If those old members still compile, the guards probably never match a real session, so title optimization and recovery quietly do nothing. The fix is to point the type check at `SessionType.Chat` and the status check at `SessionStatus.Optimizing`. That keeps the early null returns and the no-write behaviour for other sessions.

I am only swapping the compared members, not reworking the guards, so the null-session and other-status paths behave as before. The nearby comments still say "bot sessions" and "optimizing its description", and they should be reworded to match. I should also check other callers and enum uses for leftover old names. Tests should show that a `Chat` session continues into title optimization while any other type returns null with nothing written. They should also show that recovery continues only for an existing session in `Optimizing` and returns null for a missing session or any other status.